Creating a new money file does not give a usable file. The system record that carries the data version goes to whichever database is already open, not to the file just created, so opening the new file afterwards can fail. The example file should also work end to end. It should be built with its accounts, categories and regular payments, be added to the recent-files list, and reopen from that list with exactly the same contents. Both paths matter because a new user's first steps are to create a file or try the example.

The new-file routine stamps `SystemFile.DataVersion` with `GlobalObj.MainApp.DataVersionNumber` and then calls `SystemFile.DumpDataToDatabase("")`. The comment before that call says the stamp is there so a new file records the version that created it. The empty string means "the current database", though, so the system record lands in whatever file is already open, or nowhere useful if none is. The freshly created database named by `aDbName` never gets it. An open that checks the system record and its version would probably refuse such a file. That matches the point in the task that opening the new file can fail.

The narrowest fix is to pass `aDbName` to the dump. Another option would be to switch the current file to the new one first and then dump to "current". That would change application state as a side effect of creating a file, and the rest of the routine is written around the name it is given. Naming the target explicitly also keeps the currently open file untouched if creation is only part of a larger flow.

The recent-files update reads and writes its four slots, 0 to 3, through the registry wrapper. It compares slot 0 with the new name and, when they differ, shifts each entry down one and drops slot 3. Under Option Compare Text the comparison ignores case. A name already sitting in slots 1 to 3 is not removed, so it can appear twice. The values are saved even when nothing moved. I am keeping all of that behaviour as it is. What has to change is the accessor: the main window and the new tests reach the slots as `RecentFile(i)`, so this module should use the same member instead of a bare `Item`. In the same spirit, the example-data builder uses `AccountStatus.Live` and `Freq.ThreeMonthly`. Its references need to follow the names those enums carry now, `AccountStatus.Open` and `Freq.Quarterly`. I still need to confirm against the enum definitions that these are the same values under new names, so the example data keeps its meaning.

The same kind of naming change reaches the category code. When a category is deleted, transactions that point at it are reset to ID 0. That loop reaches each account's transactions through `Item(lTrans)`, and it should go through `Transaction(lTrans)` to match the account class. While saving categories, each contact number is written as it is. Nothing ties it to its owning category's ID, so after a reload the numbers could end up attached to nothing. Setting `RefID` to the category's `CategoryID` just before `AddEditContactNum` fixes that. The dump suspension, where only the last contact number triggers the write, stays as it is.

Edge cases I care about are these. Creating a file while another file is open must leave that file's data unchanged. The example file must reopen from `RecentFile(0)` in a fresh `GlobalObject`. Contact numbers on banks must survive the round trip. The transaction count is random within a range because amounts and dates are generated, so any check has to allow for that.

Tests should pin down several things. A new file must open with no error, and the current file name must become that file. The example file should give "3 banks, 3 accounts, 23 categories, 8 groups, 6 series", a transaction count between 309 and 320, and six bank contact numbers. Reopening it through the first recent-file slot must give an identical summary. Files that are not the program's, such as a text file or an unrelated database, should be refused, and a password-protected file should open only with its password. The tests share `GlobalObj`, so they have to run without parallelisation.